The ranking screens never show the player their own place in a ranking, so players can't see where they stand. Tapping a ranked player from the list also needs to bring up that player's ship details, the same way it does elsewhere.

The per-category ranking cache in PlayerManager holds a Version, a PageCount and the per-mode lists, but it has nothing for the player's own position. The ranking-detail reply therefore has nowhere to go. I'm adding an int rankNum to that category entry, with 0 meaning not ranked. The UI's ShowRankingDetail can then write the value into Categories[type] when that category exists and call Refresh. The value is stored per category, not per mode, so a ranking-detail reply for one mode overwrites the value for the others. I'd like to check that this is acceptable.

The ranking list also needs a way to open another player's info. RequestShipDetail already sends the request by player id, so I'm adding a thin ReqSeeInfoByPlayId wrapper that delegates to it rather than duplicating the send. Other files still need a look: OnRankingDetail has to route the reply, and the view has to display rankNum. A test should pin down three things. rankNum is set only for a cached category. Zero is shown as unranked. The wrapper sends the same request as RequestShipDetail.